The FTP menu designer's document designer derives from a base class and creates a menu command service whose type names are unreadable. Nobody can tell what they do or maintain them. Both should refer to clearly named, readable types so the designer can be understood and extended.

ExFtpMenuDesigner currently inherits from AX3PwlVKIaexekM389M.nbpoSDVcOug49Bw3cBX. Its CreateMenuCommandService override returns a new Ixn2RpBi52jnfBhbZCA.dZWLcQBn0WPAU45ZckT built from the component. The constructor passes the component and container to the base, and the override supplies its own IMenuCommandService. Those names say nothing about their role. From how they are used, the base is probably a component designer host and the service a per-component menu command service. I plan to point the class at DesignerHosts.ComponentDesignerHost and have the override return MenuCommandServices.ComponentMenuCommandService. The constructor signature and the override's signature stay the same.

Those types live in other files. I still need to check that their namespaces and constructor signatures match what this class calls: a base constructor taking (IComponent, IContainer) and a service constructor taking an IComponent. CreateMenuCommandService must also remain a protected virtual method on the new base, or the override won't compile. Every other reference to the old names across the project needs updating too. A test should build the designer on a component and container and assert that the menu command service it exposes is a ComponentMenuCommandService.